Tests that need the device offline set `Application.internetReachability` directly. Each one must then restore it in a `finally` block or in its own `Dispose`, and if it forgets, connectivity can leak into later tests. Any test should be able to go offline in one step, and every test should start online.

Right now `ServicesTests`, `MenusTests` and `GarageTests` poke `Application.internetReachability` themselves. `ServicesTests` and `MenusTests` reset it to `ReachableViaLocalAreaNetwork` in their `Dispose`. The garage and social friends tests wrap the call in try/finally. That is brittle and duplicated. The base `GameTest` setup already sets environment variables like `GAME_SERVER_URL` and `FB_USER_ID` before `EngineLoop.Reset()`, so reachability should follow the same pattern. I'll have the Application shim read an environment variable, `UNITY_INTERNET_REACHABILITY`, which probably needs a matching change on that side. The base setup clears it, and a protected `Offline()` helper sets it to `NotReachable`.

Because the base setup clears the variable, every test starts reachable. That lets me delete the per-class `Dispose` resets and the try/finally blocks. `SocialTests.FriendsNeedAConnection` duplicates `GarageTests.FriendsNeedTheNetwork`, so I'll drop it. A test should pin down that calling `Offline()` produces `NoInternetConnectionDialog` and that the next test is back online.